The defect export manager no longer builds against the current shared model and console helper. The report format enum now spells its members JUNIT, JSON and XML, not Xml, JUnitXml and Json. The console writer's flag is now named needToWriteConsole. The manager still defaults to JSON output, and XML/JUnit and JSON exports must keep writing their files and announcing the output path as before.

The manager's constructor defaults reportFormat to ReportFormat.Json. Its switch sends Xml and JUnitXml to GenerateXMLOutput and Json to GenerateJsonOutput. After writing, it calls VEConsoleOutputHelper.WriteLine with a useConsoleWriteLine named argument. The enum it compiles against now has JUNIT = 0, JSON = 1, XML = 2 and a new Word = 3. The helper's parameter is now needToWriteConsole. So every one of these references fails to build. I rename them in place: the default becomes JSON, and the cases become XML and JUNIT sharing the XML branch, with JSON going to the JSON branch. The console call passes needToWriteConsole: true. The sibling code inspection manager gets the same treatment.

I keep the mapping the same: JUnit still produces the plain XML output here, not a separate JUnit generator. Word has no case, so it leaves outputPath empty and the confirmation message is probably skipped. That matches how any unknown format behaves today, and I am not adding Word support in this work. A test should check that the default is JSON, that JSON and XML/JUNIT each call the right generator, and that the path message still goes to the console.